The drawing helper that every visual element reaches through its global data has a name that says nothing about what it does. Code in the date/time element, the alarm table, the text editor and elsewhere calls it to clip, check bounds, scale coordinates, fill rectangles and draw text, but each call reads as an opaque token. That makes the painting code hard to follow and review. I want this shared helper to have a meaningful name, used the same way at every call site across the project, with no change in how anything is drawn.

Right now the painting and hit-test code reaches the shared helper as ami.GlobalData.ahg. In this element it is used for almost everything. The rb bounds check decides whether any work is done. rw and ss read and restore the current clip region, and qe.cyh tests whether a clip is active. auk opens a clip region and auw closes it. rv fills a cell or message rectangle, DrawText writes the text, and qj draws the selection frame. sy converts corner points, and sx adjusts the bounds before the popup table is sized. In other files the same member provides auv and auu for scaling widths and heights, and ru as well. The name ahg does not say any of this, so a reader has to jump to the definition to understand what a line does.

The cause is simply the member's name on GlobalData, not anything about its behaviour. I am giving it a descriptive name, ChartMath, and changing every access to use it. This is a pure rename. The helper type, its methods (rb, rw, ss, auk, auw, rv, DrawText, qj, sy, sx, auu, auv, ru, qe), their arguments and the call order all stay exactly as they are. Only the path to reach the helper changes.

I could instead keep ahg and add a second property with the new name that forwards to it, migrating callers gradually. I'd rather not. Two names for one object invite mixed usage and keep the unclear name alive indefinitely. A wrapper class around the helper would be worse, because it would duplicate a wide surface for no gain. Since every caller lives in this project and the compiler flags any missed reference, a single complete rename is the cleanest option.

Little can go wrong at runtime, but some things deserve care while editing. The auk/auw pairs must keep wrapping the same drawing calls. In this file that means the message/cell paint path, and the popup frame drawn between them after rb on rlz. The clip save and restore around rlk.rlv.Paint must still read previousClip through rw only when qe.cyh is true, and restore it with ss only when clipChanged is set. Both branches of the zl test currently call DrawText identically, and I leave that as it is. Reordering or "tidying" anything here would go beyond a rename.

The declaration on the GlobalData type also has to change, and so does every other file that touches the member. That includes the alarm table class Phb, with its auv/auu scaling and ru and rv calls, the other date/time element, the text editor's split DrawText calls, and probably more. A project-wide search for ".ahg." and any other access pattern, such as reflection or string lookups, still needs a look so nothing is left bound to the old name.

For verification, the main guard is that the project builds with no remaining references to ahg. Beyond that, a rendering check for the date/time table and its popup should give identical output before and after. It should cover the clip being applied and released, the message shown when no cells are available, cell text drawn, and the selection frame clipped to the popup. A similar smoke check on the alarm table scroll area and the text editor cursor split would confirm that the other call sites behave the same.